The form-centering code wraps plain int arithmetic in Convert.ToInt32. The result is already an integer, so the conversion is noise. Similar redundant conversions and casts appear across the UI forms. They should read as the plain expressions they are, with behavior unchanged.

The load handler sets Left and Top by taking half of Screen.PrimaryScreen.Bounds.Width or Height and subtracting half of this.Width or Height. Every operand is an int, so the division is already integer division and the result is an int. Convert.ToInt32 on an int returns the value unchanged. Removing it cannot change the outcome, including truncation for odd widths. The comment's example, Left = 120 - 108 = 12, still holds.

This is part of a broader tidy-up of the UI layer. Other forms carry the same kind of noise: an (int) cast on Bounds.Width, Convert.ToString around a string that is already formatted, (ArrayList) and (MenuItem) casts, and throwaway locals. I leave the centering formula as it is, rather than reaching for something like a center-parent start position, because the goal is the same behavior. Any check only needs to confirm that the form still lands at the same Left and Top.